In UIStateController, the loops that switch sprites between active and inactive colours use loop variables named current, current2, current3 and current4. These names say nothing about what they hold, so the state-switching code is hard to read and review. The loop variables should have names that describe their contents. This is a readability cleanup only, and the visible behaviour must stay the same.

UIStateController has two state branches. One disables ClickHandler and the other enables it. Each branch walks this.Sprites and this.SlicedSprites. For every element that is not null, it runs the colour through UIStateController.SetInactive or SetActive and assigns the result back. The only problem is naming. The four loop variables are numbered current through current4, which suggests they are related to each other, but they are not. Each one is scoped to its own foreach. I will call the tk2dSprite loop variable sprite and the tk2dSlicedSprite one slicedSprite in both branches. Because each foreach scopes its own variable, the two branches can reuse the same names without clashing.

I am deliberately not merging the two loops or pulling the branches into a shared helper. That would change the structure, and the goal here is only to make intent readable while keeping the logic exactly as it is. The null checks and the ClickHandler toggling stay untouched. The same kind of naming cleanup is happening elsewhere, for example the list, num and flag locals in SettingsWindow.RefreshButton, so this keeps the style consistent. No test should change. Existing behaviour, meaning colours set through SetActive/SetInactive and null entries skipped, should still hold, and a compile check is the main verification.